When a device is plotted onto a floor plan, the plot screen does not retain what the device looked like before it was placed. That means its former asset number, installed location, name and department are unknown. They are needed to warn the user before overwriting an existing placement and to pre-fill the location field. They should be captured whenever the device record can be read.

IsAlreadyUpdate currently builds a ClassDevArrange for the arrange code and bails out early with False if updateList is Nothing, has fewer than 2 entries, or DeviceSelect(13, ...) does not return "OK". Otherwise it walks the name/value pairs and compares each field against Back_DevArrange(0). Because of that short-circuit, the device record is never read when the caller has no update list. It is also only used for the comparison. The overwrite check and the default location need the record's prior state, and this select is the natural place where it is already loaded.

I'll split the guard. I run DeviceSelect first and return False only if it fails. Then I copy M01_Assetno, M01_DeviceName and M01_DepartCode into PlotInfo. The location comes from the yobi column named by DevArrangeFloor_config(0).M90_yobi3 via DataGridView_DataGet, all trimmed. After that I apply the updateList length check and the unchanged pair loop. This reuses the single select rather than adding a second query elsewhere. The function's meaning gains a side effect, so I'll document it in the summary. Edge cases: if the select fails, PlotInfo keeps whatever it held before, and callers probably need to account for that. DevArrangeFloor_config(0) is assumed loaded. A test should confirm that PlotInfo is filled even when updateList is Nothing, and that the return value is unchanged for matching and mismatching pairs.